In EnsureAll, the local that holds the main part's Document is named `body`. That name is misleading, since it is the whole document and not the w:body element. Give the local an accurate name so readers don't mistake what the paragraph scan covers. Behaviour must not change.

EnsureAll takes `doc.MainDocumentPart?.Document` and returns false if that is null. It passes it to EnsureCellParagraphs, then collects every Paragraph descendant and assigns missing ids. The local holding that Document is called `body`. In OpenXml, Body is a distinct element under Document, so a reader could think the scan covers only the body. Because it walks the Document, it probably also reaches paragraphs outside the body element. Renaming the local to `document` makes the name match the value. This is the same kind of naming cleanup being done elsewhere, such as camelCase locals and clearer local function names.

The rename touches only the local. The null check, the early `return changed` when there are no paragraphs, and the call order with cell paragraphs handled first all stay as they are. Nothing outside the method refers to a local, so no callers need to change. The existing EnsureAll tests should pass unchanged. A test worth having would confirm that an empty table cell gets a paragraph and that the paragraph receives an id.